The scene the tests build gives several UI objects vague or repeated names. An equipment slot and the gear icon in the evolution view are both named after the bare slot type, as in "Weapon". The potion popup's container is just "panel". Two different buttons are both called "upgrade". Every framed icon's children are "image", "border", "count" and "countb". This makes test paths hard to read and risks a lookup hitting the wrong object. Give these objects distinct, descriptive names, and have the tests tap the new paths.

The static Scene builder makes the UI hierarchy by hand with Obj, Add and Icon. Much of it is named very loosely. Each slot type is used once for the HeroProfileSlot under "slots" and again for the evolution equipment icon, so both objects are called "Weapon" and so on. The inventory-full warning has a button called "upgrade", and the item comparison side has a different "upgrade" button with a "cost" text under it. The potion selector's container is "panel". Every FramedIcon gets the same generic children: "image", "border", "count" and "countb". Tests drive the UI through slash-separated paths such as "slots/Weapon" or "potionPopup/panel/Small". A reader cannot tell what those refer to, and a lookup that matches by name could probably hit the wrong object.

My plan is to rename at the point of construction rather than add some other way to tell the objects apart. The names are only strings passed to Add, Obj and Icon, so the change stays local. Slots become type + "Slot" and evolution icons become type + "Gear". The warning button becomes "buySlots", which says what it does. The item upgrade button becomes "upgradeItem" and its label "upgradePrice". The potion container becomes "potionPanel". Inside Icon the children become "iconImage", "frameImage", "qtyText" and "qtyTextB". I considered adding parent prefixes in the tests instead. That would leave the hierarchy just as vague for anyone reading it in the editor.

One thing to keep exact is that slot.type is still assigned the bare type string. Only the GameObject name gets the suffix, so game logic that matches slots by type should be unaffected. The evolution tick images already use type + "Tick", so they stay as they are. Both "close" buttons keep their names: one sits under the potion container and one under the full warning, so their paths already differ by parent. Because Icon is shared by many callers, renaming its children changes every framed icon in the scene at once. Anything that looks those children up by name still needs a check.

The tests that use these paths have to move with the scene. The hero profile tests need "slots/WeaponSlot", "itemComparison/current/upgradeItem" and "potionPopup/potionPanel/Small". The chests test needs "Chests/fullWarning/buySlots". While I'm in the chests test, I can make the buy-ten check more direct. Rather than only asserting that inventory usage grew, it can count the active framed icons in the chest view and expect ten of them.

The tests should show that each renamed path is tappable and does the right thing. Tapping the weapon slot filters the item list. The upgrade button raises the item level and charges gold, and it refuses to tap when gold is one short. The potion size button applies an XP potion. The buy-slots button adds ten inventory slots for 50 gems and closes the warning. Together these confirm that the new names are wired to the intended components.